The rule for which country file is in use (the downloaded one in the settings folder if present, otherwise the shipped one in the shared folder) is written out twice: once for loading and once for the file locations window. They should stay in agreement so the window always shows the file actually loaded.

Right now OpenCountryFile builds the path under MainWorker.userPathSettings, checks it with ApplicationPath.FileExists, and falls back to MainWorker.userPathShared. frmFileLocations_Load repeats the same check to show the "Country file" entry. Nothing breaks today, but if one copy changes, say a new folder or a different fallback order, the locations window would point at a file other than the one loaded. I'll move the choice into one public static method on CountryList that returns the path, and have both callers use it. That beats having the form call OpenCountryFile or keep a stored path field, because the form only needs a path and should not reload anything.

The behaviour stays the same. The settings copy wins when it exists, and otherwise the shared path is returned even if that file is missing too. OpenCountryFile still turns a read failure into an empty list and returns false. The existence check now runs inside the try, which is harmless. A test should check the settings path when that file exists, the shared path when it does not, and that the form lists exactly that path.